Starting a new city right after a building is started on the cycle's last day (tap 1,079) logs errors. The calendar lets that building run past its items, and resetting for the new city mishandles the leftover state. The new-city flow should finish cleanly with no errors logged.

The new-city test currently jumps tapCount straight to GameConst.ParagraphTapCountToPrestige and starts a new city. It never covers a building begun on the cycle's last day, which is tap 1,079 (3 × 270 + 269). Such a building extends past the calendar's items. On the calendar side, the trimming check compares itemsRoot.childCount with scrollItemCount, but the loop that follows walks tapItems. The child count probably does not match the list while items are being torn down. I will make the check use tapItems.Count so the check and the loop look at the same collection. The reset path also calls SetScheduleOfTaxRevenue() without any condition and puts the index back to zero. I will skip that call when _hasMaxTapScheduler is set, and derive currentItemIndex, the scroll offset and the selection from tapCount modulo taxRevenueItemIndex, so that taps made while waiting are kept.

For the test, I set tapCount to 1078, count one tap and assert there is exactly one building. Then I go through the new-city flow and assert that Host.Errors is empty. That pins down the case where a reset happens while a building spans the end of the cycle.